In the item list's viewer, pressing Reuse on the void tab does not work as it should. After the item screen opens on the voided item and is closed, the viewer checks whether the item is now active by looking in a table named "itemproduct". That is not the name of the table the item list actually fills, so the check fails. Reuse should open the item screen on the chosen voided item and then look in the list's own table. An item closed without saving should stay on the void tab.

In XtraUserCtrlGeneralViewer's Reuse path, after the item screen closes, the code calls _ds.Tables("itemproduct").Select(...) to see whether the reused productid is now in the active set. If it is, it removes the row from _voidDs.Tables("itemproduct"). The name is a hard-coded literal. The item list's data set is built under the name the rest of the viewer refers to as Tables.LookupProduct, which my test comment calls ITEM. So Tables("itemproduct") probably comes back Nothing, and the Select throws right after the screen closes. The void-set cleanup never gets a chance to run.

The fix is to use Tables.LookupProduct in all three places: the active-set lookup, the Contains check on _voidDs, and the row removal. That ties Reuse to the same table name the list is loaded under, instead of a second spelling that can drift. Catching a missing table would hide the mismatch rather than fix it. I also want to check whether any other action in the viewer still uses the "itemproduct" literal.

The test extends ItemLinkListsTheItems after the Void step. It selects XtraTabPageVoidList, focuses row 0 of GridViewVoidItemList, and clicks cmdReuse under WhileModal. It reads txtItemCode from the XtraFrmProduct that opens, then closes the form without saving. I keep the ThreadException handler on during the click. The item screen's detail load probably still hits LookupItemDetail's faulty SQL, as it does under Modify, and that should not fail the test. The test pins down two things: the screen shows the focused voided item ("I2"), and the void list still holds 2 rows, because an unsaved close must leave the item void.